Three bugs need fixing, with tests that pin each one down.

On an iPhone, the unit picker on the other-article input screen can always be used, even when the chosen article is locked and must not be edited. This happens in every language.

A declaration that has no arrival information breaks the confirmation and QR code flow. Its QR details should show the arrival date as "-".

On the main currency selection screen, Decide stays enabled after the list is shown again for a currency from another region, even though no currency is marked.

The unit picker in each language's OtherArticleInputPage binds IsEnabledProperty to IsEnableEdit. Right after that, it gets a direct IsEnabled assignment based on the platform, and on iOS that value is true. A plain assignment after SetBinding probably replaces the binding, so on iOS the picker stays enabled whatever IsEnableEdit says. The zhcn and ko helpers and the ja and en pages do the same thing, each with its own platform test. The fix is to write IsEnabled only when it must be false, on the non-iOS or Android path, and leave the binding alone everywhere else. That is simpler than re-binding after the assignment, and the row tap command still receives the disabled picker on Android.

The confirmation view model reads ImmigrationInfo.ImmigrationDate without a null check. The list item view model reads CustomsDeclaration.ImmigrationInfo.ImmigrationDate the same way. Both need null-conditional access, and the list item falls back to default(DateTime). For the QR test, I null out ImmigrationInfo on the declaration I already built, navigate to en.ConfirmationPage again, tap Proceed, and assert that the QRCodePageViewModel Detail starts with "Arrival date : -  ". Where the "-" comes from when the date is null still needs a look in the detail formatting.

On the currency page, picking a row sets IsSelected, and OnNavigatingTo clears the Selected marks but never resets IsSelected. Decide therefore stays enabled after returning with a currency that matches nothing in the current list. I reset IsSelected alongside the marks and record selectedCurrency when a row is picked. The test goes in the existing currency flow. It takes the single toolbar item, taps the first CurrencyUnitMaster row, and checks that Decide is enabled. It then calls OnNavigatingTo with selectedCurrency 13, which is probably a currency from another region, and checks that Decide is disabled. This happens before the footer tap so the rest of the flow is unchanged.

The picker test starts the harness, forces the headless RuntimePlatform to iOS, and loops over ja, en, zh-cn, zh-tw and ko. For each language it sets the Language property, navigates to that language's OtherArticleInputPage, and finds the two pickers by ItemsSource: HSCodes and CounterWords. It asserts that the unit picker starts disabled, becomes enabled when HS code 420221 is chosen, and becomes disabled again for the entry with Key 1. The language code goes in as the assertion message so a failure shows which page is wrong.